The user-mapping logic in the view model can't run under Mono. When its method is compiled, it pulls in WPF types through the direct call to WPFMessageBox. The mapping work should run without WPF present, so it can be exercised on Mono, while still showing the error dialog when WPF is available.

Today, when no FullName match is found for a user, the mapping loop logs two traces and then calls WPFMessageBox.ShowDialogAsync inline with _Container, _EventAggregator, the formatted message and Resources.ERROR. After that it continues. Because the call sits directly in the method body, compiling that method JIT-resolves WPF's types. Under Mono, where WPF isn't there, the whole mapping method fails even on paths that never show a dialog. My fix is to move the dialog call into a separate private one-line method that takes the message. The WPF dependency is then resolved only if that method is actually invoked. I prefer this to conditional compilation or an abstraction layer because it is the smallest change that keeps behaviour identical on Windows. It needs a comment explaining why, so nobody inlines it back.

One thing to check: the JIT could inline the tiny helper and reintroduce the dependency. Marking it NoInlining might be worth considering. A test should run the mapping path under Mono with users that do match, and confirm no type-load failure occurs. The unmatched case still needs WPF and still shows the dialog. Related Mono-driven fixes elsewhere, such as guarding a null task from ProcessFunctionCallAsync, probably belong to the same effort.